In the update dialog, the local that holds the application's control object is named `tc1`. The name says nothing about what it is, so the label-setting code for each update state is harder to read than it should be. Give it a clear name without changing behaviour.

The dialog setup takes `ApplicationInfo.TCControl` into a local of type `ZendaNor` called `tc1`. It then switches on `updateInfo.state`. For `InitialStage` and `DownloadAvailable` it sets `downloadState` to 0 and labels the button "Download". For `UpdateAvailable` it sets it to 2 and labels the button "Install". Each label falls back to the literal text when `StringResources` is null. The button is disabled only in `InitialStage`. The only problem is that the name `tc1` is opaque. It is used six times in this block, and `control` reads naturally at each of those uses.

This is a pure rename, part of a wider naming cleanup. So I keep the null checks, the resource keys "download" and "Install" with their exact casing, and the enabled flags exactly as they are. I considered reading `ApplicationInfo.TCControl` directly at each use, but a single local is clearer. No new test is needed beyond confirming that the project compiles and the button labels and states per update state are unchanged.